Code that needs the selected markers has to cast the navigator view model to ISelectableMarkersList first. To hear about selection changes, it also casts the selection to ObservableCollection<IMarkerController>, which throws for any other collection type. Selection, and change notification for it, should be reachable from the navigator view model's own type, with no casts, and behaviour should stay the same.

Today every consumer wraps the navigator view model in an ISelectableMarkersList cast before reading SelectedMarkerControllers. The focus tracker goes further and downcasts the selection to ObservableCollection<IMarkerController> just to reach CollectionChanged. Its own comment says any other collection type throws there. I plan to make the declared navigator type expose the selection directly, typed so that it carries CollectionChanged. Every cast then becomes a plain member access instead of spreading more `as` checks. While I'm in the same files I'll drop other casts that look redundant, as long as the declared types really expose those members. These are the (decimal) around thickness.Value ?? 0.25m and the IComponentViewModel cast before PropertyChanged.

Null handling must hold. Null-propagation stays where it exists, so a null navigator still means "no selection" in the Can* checks and SelectionChanged still skips subscribing. Cut and Copy read without a null check, so a null navigator still throws there. All callers of the interface, including ones I haven't opened yet, need a look. Tests should pin down two things. CanCopy and CanCut are false for a null or empty selection. Swapping navigators unsubscribes from the old selection and subscribes to the new one.